The find-and-replace on asset fields breaks in two cases. An unknown field name crashes the value conversion instead of being handled. Boolean fields get the literal text "true"/"false" where the database needs 1/0, so those replacements fail or match nothing. Both cases should work cleanly.

Right now the value conversion looks up a property on AssetItem by the Field name and goes straight to PropInfo.PropertyType. If the name doesn't match any property, GetProperty returns null and that dereference throws. For booleans, bool.TryParse succeeds and then the code returns Value.ToLower(), so the SQL gets "true" or "false". The bit column probably expects 1 or 0, so the query either errors or matches no rows.

I'll have the conversion return null when PropInfo is null. In the replace routine, after both LookFor and ReplaceWith are converted, I'll stop early if either is null. That way an unresolvable field does nothing instead of building a broken query. For booleans I'll return "1" or "0" from the parsed BoolValue, which also covers mixed case like "TRUE". Any other callers of GenerateSQLQueryValue now need to handle a null return, so I still need to check them. Tests should pin down that an unknown field leaves data untouched without throwing, and that "True" and "false" become "1" and "0".